When quest task definitions are refreshed, the specialised task types (kill monsters, summon, evolve, complete dungeon, resource spend and resource earn) copy only their own fields. Anything held on the shared task base is left stale, so updated task data is only partly applied. Every task type should pick up the common data on refresh as well.

Each nested task class in QuestsManager overrides Update(TaskBase task) and assigns its own specific fields from the incoming task. TaskKillMonsters copies m_ElementType and m_Idle, TaskSummonMonsters and TaskEvolveMonsters copy m_Grade, TaskCompleteDungeon copies m_Name, m_Level and m_Difficulty, and TaskResourceSpend and TaskResourceEarn copy m_ResourceType. None of these overrides chains to the base implementation. So whatever TaskBase.Update is meant to refresh never runs for these types. I still need to check exactly which shared fields it touches, probably things like target counts or descriptive data.

The fix is to call base.Update(task) at the top of each of these overrides and then apply the type-specific fields. I'm not duplicating the base assignments in every subclass because that would spread the shared logic around and drift over time. Calling base first lets the subclass values win if the base ever sets something overlapping. I also need to check the other TaskBase subclasses in the project for the same missing chain, and confirm that TaskBase.Update is virtual with a non-empty body. A test should update each task type from a source whose base fields differ, then assert that both the common and the specific fields match the source.